The server reply handlers in ZBServerManager declare local variables that are never read, and the compiler warns about them. I want these warnings gone so the build output stays clean and real warnings stand out. Runtime behaviour must stay exactly the same.

In the mail-delete reply handler, iMessageType is assigned from _CurReqInfo.Data.Param, but nothing after that reads it. In the friend-list parsing, _latestLoginTime is built as the 1970 UTC epoch, yet LastGameTime is computed from DateTime.Now and the parsed textTime, so the epoch value is never used. Both locals are dead and only cause unused-variable warnings. I could also wire the variables back into the logic, for example using the epoch to convert latest_login_time. That would change what the code does, though, and this pass is meant to be a warnings cleanup only. Any change to how mails are picked for deletion or how LastGameTime is computed needs its own look.

Removing the locals is safe as long as the right-hand sides have no side effects. The DateTime constructor has none. Reading _CurReqInfo.Data.Param is probably a plain member access, but I should confirm Param has no getter logic. Similar unused locals elsewhere in the project probably get the same treatment. A check should confirm that these two warnings no longer appear in the build. Mail deletion and friend LastGameTime values should come out identical to before.